On devices whose culture uses a comma as the decimal separator, such as German, boost reward descriptions show the wrong percentage. A factor of "0.5" from the server is misread instead of showing as 50. Boost descriptions should show the right percentage whatever the device's language or region settings.

In the Boost case of the reward description, Params["factor"] goes through float.Parse with no culture, so the thread's current culture decides how it is read. The server always writes the factor with a '.', so "0.5" only becomes 50 where '.' is the decimal separator. Under de-DE the dot is taken as a group separator and the percentage comes out wrong. The fix is to parse with CultureInfo.InvariantCulture, since the format is set by the server and not by the user. I'll also replace the comment that records the culture dependence with one saying the server writes a '.'.

The ToString of the product is left as it is. That formats the shown number for the user, so the current culture is arguably right there. The test for the speed boost with factor "0.5" should set the thread culture to de-DE, expect "+50% speed", and restore the original culture in a finally block.